The test suite has grown untidy. Some tests sit in files that do not match what they exercise, coverage overlaps, and setup is copied by hand. I want each behaviour tested once, in the file where it belongs, so the suite stays readable and cheap to maintain.

The settings test class mostly checks Settings validation, for example that adding a layer whose name differs only by case yields two errors from Validate. At its end, though, sits a test of AdminSettings helpers. It checks that EnsureOneDefault leaves exactly one SlidePreset marked default and picks the first. It checks that SetDefault moves the flag so only the chosen preset keeps it. It also checks that Copy is deep, so adding to the copy's Lengths does not touch the original. That is admin-preset behaviour, not settings validation, so I am taking it out of this class. The alias tests have the same kind of misplaced round-trip and PGP checks.

Before I delete it, I need to confirm those three guarantees are covered by admin-specific tests. Otherwise I will move the test there intact rather than lose it. Whichever file ends up holding it must still pin the single-default rule, the first-item fallback, and that Copy does not share the Lengths list. The validation test above it stays exactly as it is.